When saving a member operation fails in multi-client mode, the transaction rolls back but the business lock taken on the member stays in place. Other clients then cannot work on that member. After a failure, the operator should get a way to release that lock before the form closes.

Today both failure paths in this member form do the same thing. One is the catch block and the other is the else branch. Each calls DataProcess.BaseProcess.RollBackTrans, shows the message "发生系统错误，操作已经回滚！", sets DialogResult to Cancel and leaves. In a multi-client setup the member record `mi` is probably locked for the business operation. The rollback alone probably does not clear that lock, so it lingers. The existing unlock dialog, CommForms.FrmBizUnlock, takes the object and can be shown modally. Reusing it in both branches is simpler than writing my own unlock call, and it keeps unlocking consistent with the rest of the app.

I only show it when !DataProcess.BaseProcess.IsSingleClient, because a single client has no lock to release. I show it after the rollback and before the error message. That way the lock is handled while the form is still owner of the modal dialog. I still need to check that `mi` is assigned in both paths. A test should force a save failure in multi-client mode and confirm that the unlock dialog appears and that the member can then be edited from another client. In single-client mode no dialog should appear.